The generated Palladio action matchers hard-code 2048 as the bit that marks a graph element as already bound during matching. This silently relies on one layout of the LGSP element flags. We want every matcher to take that bit from the LGSP library's own flag definition, so the matchers stay correct if the library's layout changes.

Today realignXEdge's myMatch defines a local isMatchedFlag as the literal 2048u. It uses that bit, shifted left by isoSpace, to mark elements bound in the current search. Inside the independent subpattern, isoSpace is incremented so the subpattern's marks sit one bit higher. The same literal appears across the other actions in several forms: as private consts, as local consts, and inline as 2048u << isoSpace or << negLevel in mask and restore expressions. The number only means "is matched" because LGSPElemFlags.IS_MATCHED happens to have that value, and nothing ties the two together.

I'll define isMatchedFlag as (uint)GRGEN_LGSP.LGSPElemFlags.IS_MATCHED. I'm keeping the shift scheme as it is rather than redesigning how iso spaces pick their bits. That way behaviour is identical as long as the enum value is 2048. The comments that cite 2048 should name IS_MATCHED instead. The "4096" for isoSpace 1 holds only while IS_MATCHED is 2048, so that figure probably deserves a second look. A regression test should confirm the matchers still find the same matches, and that flags are restored to their prior state after nested independent searches.